Two bugs in the review view. First, when focus leaves the view and no review in the console's ReviewList matches the current Token, or the window is not an IZbConsole, the code throws a null reference exception. It should skip the update instead. Second, turning the mouse wheel over a cell's ScrollViewer does not scroll the outer view. The wheel should reach the enclosing scrollable content.

In the focus-leave handler, the code casts the main window to IZbConsole and calls ReviewList.Find with Subjectref == Token. It then writes RcList on the result without checking anything. Find returns null when nothing matches, and the cast yields null if the window is not an IZbConsole. Either case throws. I will use a null-conditional on the cast, keep the found review in a local, and assign RcList only when that review is non-null. The copy stays a new List of vm.PsysList, as before. Chaining null-conditionals onto the assignment target would not work, so the local is the simplest fix. If the review is missing, I just skip the update.

In ScrollViewer_PreviewMouseWheel, a fresh MouseWheelEvent is raised on the same ScrollViewer that took the wheel. It bubbles from there, so that ScrollViewer probably handles it again and the outer elements never scroll. The preview event is also left unhandled. I will mark e.Handled as true and raise the new event on the ScrollViewer's visual parent, found with VisualTreeHelper.GetParent, so it bubbles from above the inner viewer. If the parent is not a UIElement, nothing is raised. The comment needs to match. A test should check two things: wheeling over a cell scrolls the outer container, and leaving focus with no matching review throws nothing.